When a driver reports its modules, the stop-button value is read as a plain reset, with or without queue occupation. The driver protocol now means something else by it: zero means pause only, and any other value means pause and also turn the master off (disconnect). The app should record and show the stop behaviour the driver actually reports.

In CommandIntent_RequestModules the parsed occupyState drives modulesConfig.stopButtonBehavior. Today zero maps to StopButtonBehavior.ResetAll and anything else maps to ResetAll_WithQueueOccupation. The driver-side meaning has changed, so this mapping is wrong. Zero should become Pause and any nonzero value should become Disconnect. I keep the same zero-versus-nonzero test rather than matching on exact values. Any nonzero number still counts as the second state, so a driver that sends 1 or some larger value gets Disconnect either way.

The enum in SharedCalveVanAPIMetaData has to gain Pause and Disconnect. Its former "no support" member is renamed Unsupported, as the stop-button visibility check in the driver-details menu now compares against that name. RelayType follows the same pattern. Every other place that switches on the old ResetAll values probably needs a look so it uses the new names and labels. A test should pin that an occupyState of 0 yields Pause, and that 1 and another nonzero value yield Disconnect.